The player run against the lab edge has no end-to-end test covering the Lua-facing debugging aids. These are the helper that maps a game URL onto the local edge, the stub returned for C# types that don't exist, asset-load tracing, and the automatic screenshot with its UI and render dumps. Without such a test, any of them can break unnoticed. I want one run that exercises all of them together and checks the log lines and the files written.

The existing tests start an EdgeServer, build a lab link with Lab(edge, "secret"), pack a Main.lua through MainLua, and run the player with PlayerProcess.Run. They check the exit code and the log. Exit code 3 seems to mean the run reached its -mhSeconds limit normally. The case where the edge is down ends with code 2. Nothing yet checks that minono_lab_map rewrites an https game URL to http://127.0.0.1:port/__host/<host>/<path>. Nothing checks that touching a missing CS type logs [cs-missing] and hands back something minono_is_stub recognizes. Nothing checks that -mhTraceAssets logs ResourceManager.LoadAsset calls, or that -mhShot with -mhShotAfter writes the capture files.

I'm adding one more Fact in the same style rather than several small ones, because each player launch is costly and all of these hooks fit into a single script. I split the URL literal as 'https://' .. 'game.example/...' so the mapped output can't be matched by accident against the raw input. The test makes eight assertions. The exit code is 3. The mapped URL uses edge.port. Nope.Missing is reported and the stub check prints true. LoadAsset logs the path even though nothing exists at 'nothing/here'. The shot folder holds auto.png, an auto.ui.json that starts with '[' (a JSON array), and auto.render.json. I run with -mhDriver 0, probably so no input driver gets in the way of the capture.